The calibration-reset confirmation in the thermo-hygro-barometer settings dialog builds its "are you sure" question from a different message key than the close-program prompt. The same question should come from one shared text, so it reads consistently and translates once.

Today cmdIXNEBEXKalibracjaReset_Click builds its confirmation by passing Txt_reset_calibration_parameters into the text for Translation.msg.MSG_Are_you_sure. Only Yes proceeds; No and Cancel exit without touching the calibration. The frmIXNEBEX close prompt is moving to Question_Are_you_sure_you_wish_to_0, which takes the action text as its {0} argument, and the Translation test expects it to give "Are you sure you wish to close the program ?". The reset question is the same "are you sure you wish to …" phrasing with a different action, so it should use that key too.

I swap only the message key. The inner Txt_reset_calibration_parameters argument, the Title_Default_settings caption, the YesNoCancel buttons and the "not Yes means exit" check all stay as they are. Whether MSG_Are_you_sure is still used anywhere, and what should happen to it in the msg list and the language files, needs a look. A test could check that this key, given the reset text, produces a full sentence by default.